The school-life strike test checks that a disciple with bad mood goes on strike and betrays the school. It never checks that the tips panel reports low-mood disciples to the player. A regression in that warning, its count or its wording would go unnoticed. The test should cover it.

Today the test runs time until some disciple's dispatch becomes DispatchType.Strike. It then asserts that the striker's Mood is at or below MoodBadThreshold and that the work label shows the strike text. After that it waits for the betrayal. That is the moment a player should also see the low-mood warning on PanelTips, but nothing checks it. Inside the game the tip is keyed as TipType.ChrLowLoyalty, even though it speaks of mood (心情). That naming is odd, and the assertion has to look it up by that enum.

I'll fetch the UITipItem under PanelTips whose TipType matches. Then I'll read its TextMeshProUGUI child named "Content" and match it against a pattern: a number, then "名弟子心情低落". The count depends on how many disciples are low at that moment, so matching any digits keeps the test stable. Checking the exact text would be brittle. Using First also fails loudly if the tip is missing altogether.